Samples in the browser have no way to learn that the app has switched between light and dark theme, so any sample that draws its own theme-dependent colours stays stuck on the old look until it is reopened. Samples should be told, via the common sample base, when the theme changes and what it is now. A sample the user has left should not be kept alive by this.

Today `SampleView` only carries the `PropertyView` and `OptionView` panels and an empty virtual `Destroy`. Nothing in it reacts to the app theme, so each sample would have to hook `Application.Current.RequestedThemeChanged` itself. I want the base to do it once in a new parameterless constructor and forward to a protected virtual hook that samples override, passing `e.RequestedTheme.ToString()`. That gives "Light" or "Dark" in the normal case, though `AppTheme` probably also has an unspecified value that would come through as its own string. `Application.Current` can be null if a sample is built before the app exists, for instance in a test, so I guard that and simply skip subscribing.

The obvious alternative is to unsubscribe in `Destroy`. But I cannot count on `Destroy` running for every sample. My understanding is that MAUI holds these theme handlers weakly, which I will note in a comment and should confirm. The samples that need recolouring then override the hook. A test should check three things: a theme change calls the override with the expected string, construction does not throw when there is no current application, and a sample the user has left can still be garbage-collected.